The API bootstrap still registers a V1 realtime parser even though V1 request paths are being retired in favour of V2 and V4. Startup should stop wiring V1 parsing so the container only offers the protocol versions that remain supported.

The bootstrap registers parsers in the container as single instances: RealtimeV2Parser, RealtimeV1Parser, IndicatorParserOperation and RealtimeV4ParserOperation. Other V1 entry points are going away in the same effort. For example, the post-market V1 trade-history dispatcher is being deleted, and callers are being moved to the V4 query helper in CommonParseHelper. So the IRealtimeV1ParseOperation registration now keeps alive a parser nothing should resolve. I could leave the registration in place as dead weight. Dropping it is cleaner, and any remaining resolver of IRealtimeV1ParseOperation will then show up as a failure instead of quietly running old code. I still need to search for those resolvers.

This file also needs the Weldalio.Api.Quotes.Protocols.OptionBlock namespace. It probably references a type from there elsewhere in the file that no longer resolves without the import. A test should check that the container resolves IRealtimeV2ParseOperation and IRealtimeV4ParserOperation after startup. It should also pin down that nothing asks for the V1 parser.